The test host builds its own copy of the game's level list. That copy can quietly drift from the list the program actually uses at start-up. Tests should run against the same level configuration as the game itself. The host's scene parameter also appears to be unused and should go.

Right now the Host constructor resets Loop and MadLevelProfile. It then builds a MadLevelConfiguration inline: intro, Level Select Scene, codex, LevelPack1, level1, level2, and the three WormHole levels. Program.Main builds the same chain again. Two hand-kept lists mean that adding or renaming a level in one place leaves the tests checking a stale setup. I want a single source. Program gets a static Levels() that returns the configuration. Main assigns it and still loads "intro", and Host assigns it too. I'm returning a fresh instance on each call rather than keeping one shared object, so one test can't mutate another's configuration.

I'm also dropping the optional scene parameter and always loading "Level Select Scene". Derived hosts that pass a scene name probably exist nowhere, but I still need to check that no subclass calls base("...") before removing it. A test should assert that after construction the active configuration contains the expected levels and that the loaded level is Level Select Scene.